When TabGhepNgoc marks a bag slot as the picked one, the item in that slot gets switched into the worn state, and clearing the mark puts it back into the bag state. The mark should only highlight the slot and leave the item's own state untouched.

Right now IsEquip is just a view over itemState. Its getter checks for TRANG_BI, and its setter writes TRANG_BI or TUI_DO. So when TabGhepNgoc uses the setter to mark the picked slot, it changes the item's actual state. Unmarking then forces TUI_DO, even if the item really is worn. Anything else that reads itemState will see the wrong value while the mark is set.

I'll separate the two concepts with a private bool that holds only the mark. The setter will write only that flag, and the getter will return true if the item is worn or the slot is marked. That way every caller that reads IsEquip still sees a "picked or worn" slot as before, and itemState stays whatever the item really is. A test should mark and unmark a worn item and check that itemState stays TRANG_BI the whole time, with IsEquip true while marked. Any code that used the setter to actually equip an item now does nothing to the state, so I still need to check the other places that set IsEquip.